The thumbnail scale factor of 3 is written as a bare local number in two separate save routines of SaveLoad. Someone who changes the thumbnail size in one place can easily miss the other, so both routines should read one shared value.

Right now the routine that saves the canvas thumbnail and SaveCreatedMandala each start with a local ScaleFactor of 3. The first divides canvasSizeX and canvasSizeY by it to get the thumb size. As its comment notes, 1080x1500 becomes 360x500. SaveCreatedMandala then lowers the factor when Screen.height is under 1200, and its comment says that case uses 2. The default of 3 is therefore duplicated, and the two copies can drift apart. I want both methods to start from one class-level ThumbScaleFactor that holds 3.

I'm keeping the local ScaleFactor variable in each method and only changing where it gets its starting value. SaveCreatedMandala still has to overwrite the local for small screens, and the shared value must not change because of that. For the same reason the shared value should be a constant or read-only, so no method can modify it. A test should check that with a 1080x1500 canvas the thumb is still 360x500, and that the branch for screens under 1200 high still applies its own factor.